Several picker filters in this client form restrict a field to a set of dictionary codes: professions on PostLibLinkBox, work types on EhrRusPrf26VCLibLinkBox, and main or repeat examination on ConclusionMedicalExaminationVCLibLinkBox. They pass the code list with CriterionOperator.Contains, which is meant for substring matching and not for membership in a list of values. The pickers should offer exactly the rows whose IdEHR is one of the listed codes, in line with how set filters are written elsewhere in the client.

Each of the three HiddenFilter setups builds a list of ConstOperand codes and compares siaIdEHR against it. For the post picker the comparison runs through the sipEhrRus7pjsam6gjm path. All three use CriterionOperator.Contains. Contains is the operator for pattern matching, as in the USER_CONFIG query that matches "%UserEmail%". Applied to a list of integers it probably does not mean "value is one of". The other forms being reworked use In for inclusion and NotIn for exclusion, with Inclusion already replaced by In. Keeping Contains here would leave these three filters as the odd ones out and would risk their returning nothing or the wrong rows.

The fix is to switch only the operator to In and keep the lists and paths unchanged. The criteria1 collection for PostLibLinkBox still wraps the criterion, so any other conditions added to it stay as they are. An edge case is an empty list. None of these lists is empty, but I still need to check that In handles that case without failing. I should also search the rest of the client for other Contains criteria used with list operands. A test should open each picker and confirm it offers only rows whose IdEHR is among the listed codes. Examples are 213 and 214 for work types, 80 for the district therapist, and 71 and 72 for conclusions.